The audio manager's debug dumps of the ACB/cue lookup tables and per-ACB cue lists call DebugDump through a static class named DebugExtension. That name is being changed, and these call sites need updating so the project still compiles and the dumps keep working.

In AudioManager, after the acb-to-cue and cue-to-acb tables for assets are built, both are logged with DebugExtension.DebugDump. AddInternalAcb also logs the cue list it builds for an ACB through the same helper. The helper's owning class is probably being renamed to DebugDumpExtension. A likely reason is that the old name collides with, or is easily mistaken for, another class called DebugExtension elsewhere in the project or a plugin. Once the rename happens, these three call sites no longer resolve.

I only change the qualifying class name at each call and leave the arguments, the log prefix and the string concatenation alone, so the log output stays the same. A using alias would hide the rename, not resolve the ambiguity, so I don't use one. Any other callers of DebugExtension.DebugDump in the project still need a search. The check that matters is a clean build plus an unchanged dump in the log.